In the scenes built for the tests, the player note's ten colour markers (Down, Brown, Exclamation and the rest) do not start out unselected. The scene should match the real one, where no marker is on until the note picks one, so that saving and showing a player note checks the marker the player actually chose.

The scene list gives each marker under commonUiRootPanel a UnityEngine.UI.Toggle with only group=../ToggleGroup set. A freshly added Toggle probably comes up with isOn true. That means all ten markers in one ToggleGroup start switched on, and the group then settles on whichever one it keeps. A note test such as PlayerNoteSavedAndShown could then read or save a marker that nobody chose. The fix belongs in the scene description, not in the note code. Adding isOn=False next to the group setting keeps the marker list and the group wiring as they are and only sets the starting state.

I still need to confirm that the scene builder applies isOn the same way it applies group, and that it sets isOn before the group joins, so the group does not force one toggle on. The test should open a note, confirm that no marker is on at first, pick one, and check that the saved and shown note carries exactly that marker.